When Connect fails in the desktop window, the whole error message goes into the status line. A long or multi-line message, such as one carrying nested client traces, fills the window. The user should see the full error in the host's usual error window, see one short line in the status, and keep the connect panel so they can try again.

Today every action runs inside a wrapper that catches any exception, writes the type name and the full `ex.Message` into `status.Text`, and logs the exception to stderr. A connection failure from `ConnectionFacade.GetConnection` can carry a message with several lines, for example the PostgreSQL driver's two-line error when no server is running. That whole message lands in the status label and crowds out the window. So I trim the status to the first line by splitting on '\r' and '\n'. The full text still goes to stderr.

The full error still needs to reach the user. Around the `GetConnection` call I catch the exception and show it modally in `Quest.Toad.Exceptions.ExceptionForm`, owned by the main window. Then I rethrow, so the wrapper still sets the one-line status and `ShowConnection` never runs. That means the panel stays visible. By that point the mediator is already added to `ConnectionHierarchy`, and that stays as it is. A test should click Connect against PostgreSQL with no server running and check three things: the error window appears, the status text has no newline, and `connectPanel` is still visible. It needs a display, and a timer closes the modal.